Several names in the game's drawing code make it hard to read. The height adjustment for the bottom letterbox bar is called `deltaY_1`, which says nothing about what it does. The high-score loops call each score `i`. The duck-drawing loops name their variable `Target`, the same as its type, so every `Target.X` reads like a static access. Nearby code has the same problem: lowercase parameter names, a spawn row stored in `x` although it is a Y value, and a deserialized score object called `newClass`. These should get clear names. Nothing on screen or in gameplay may change.

The drawing class keeps two vertical letterbox values. `deltaY` is the pixel offset used when the real resolution does not match the design resolution. The second value is set from the width alone, to half the height difference between a 16:10 and a 16:9 screen of that width, negated. The comment already gives the example: -60 for width 1920. Draw uses it only in the bottom black bar, adding it to that bar's height next to `deltaY` and 100 pixels of overdraw. The name `deltaY_1` hides all of this, so I'm renaming it `deltaYBottom` to match its single use. The field, the assignment in the setup code and the comment above the bottom `DrawRectangle` call must all change together. A stale name left in the comment would be worse than the old name.

In the high-score drawing, both loops over `ClassScoreManager.ScoreClassic.ScoreList` and `ScoreTime.ScoreList` call the element `i`. Meanwhile `j` is the real row counter that sets the y position as 250 + j * 28. Calling the element `score` makes clear which value is the printed number and which is the row index. The `j` counter, the `CultureInfo.InvariantCulture` formatting, the 177 and 577 columns, the colour and the 0.30f scale stay exactly as they are.

The duck loops over `Hunt.Targets` declare `Target Target`. C# allows this, but inside the loop `Target` then means the local variable, and the line reads like static member access on the type. I'm renaming the loop variable to lowercase `target` in both loops. Every use has to change: X, Y, Angle, ResizeValue, Transparency, Shooted, SpeedUp, LetterY, LetterTransparency and LetterSize. A missed occurrence would no longer name the variable; it would resolve to the type. That most likely fails to compile, and the build would catch it. If `Target` ever gained a static member with one of those names, though, it could compile silently with the wrong meaning, so I'll check the edits carefully rather than trust the compiler alone. The fixed 940 - 10 x position for penalty labels, the texture origin 40,25 and the layer depths stay the same.

Alternatives I'm not taking: I could also drop the redundant `== true` and `== false` comparisons on `Shooted` and `SpeedUp`, or pull the long `SpriteBatch.Draw` argument lists into helpers. Both would touch logic-shaped code and make the change harder to review as a rename. I'm keeping this strictly to names.

The same kind of cleanup belongs in the companion files. `CheckResult` takes `isclassic` and `lastscore`, which become `isClassic` and `lastScore`, and its comment follows. The spawn code stores the random row from `rand.Next(350, 460)` in `x`, then passes it as the Target's Y and as `LetterY`. That misleads anyone reading the constructor call, so it becomes `y`. The score loader's deserialized `ClassScoreManager` goes from `newClass` to `scores`. None of these renames changes a value or a control path.

There is an edge case I'm leaving alone on purpose: `CurrentWidth / 16` uses integer division, so widths not divisible by 16 get a truncated bottom adjustment. That matches the old behaviour exactly. A test should pin that nothing moved. The bottom adjustment should still come out at -60 for width 1920. For fixed inputs, the high-score rows and the duck and label draw calls should produce the same positions, colours and scales as before. A spawned target's Y should still equal its `LetterY` and fall within the 350–460 range.